The three record types DroppedInputSummary, WorkProductInfo and WorkProductTopology in Melronor.Core override ToString. Those overrides call a printf entry point that does not resolve, so the project does not build. The records should keep printing themselves structurally with "%+A", including field names, exactly as their comments describe. Callers and diagnostics rely on that readable output.

Each ToString override builds a PrintfFormat for "%+A" over its record type. It passes that format to PrintfModule.PrintFormatToString and invokes the result on this. As far as I can tell, PrintfModule does not expose a one-argument PrintFormatToString. The module's sprintf-style entry is PrintFormatToStringThen, which is what the other call sites in the project use. The plain top-level sprintf lives on ExtraTopLevelOperators as PrintFormatToString. So these three calls are probably the compile failure.

The smallest fix is to point all three at ExtraTopLevelOperators.PrintFormatToString and keep the same PrintfFormat type arguments and the same "%+A" string. That makes the call the ordinary sprintf, and the output should not change. I could instead switch to PrintfModule.PrintFormatToStringThen with a single argument, but that overload's typing is easier to get wrong. ExtraTopLevelOperators states the intent directly.

I still need to check whether any other ToString override in this file uses the same PrintfModule.PrintFormatToString form. If one does, it needs the same fix. A test should pin down that ToString on each record returns the %+A structural form with field names. The comment expects that text to change whenever a field is renamed or added, so a snapshot-style assertion fits.